The customer list view model's name no longer resolves cleanly in the SM screens and adapters, so references to its nested types (the criteria event args, the filter value object, the query filter handler delegate, the view type and the list columns) either fail to compile or risk binding to the wrong type. Every place that uses these types should point unambiguously at the customer list control's view model. Query filtering and remembered filter values on the outstock tabs must keep working exactly as they do now.

Right now this class refers to `CustomerListViewModel` by its bare name. `OnCustomControlCriteriaChanged` takes a `CustomerListViewModel.CirterialArgs`. On several tabs it casts `listView.QueryCriteria` to `CustomerListViewModel.QuertFilerValueObject` and stores the result in `Order4OutStockListFilterValue`, `OutStockPlanListFilterValue` or `OutStockFactListFilterValue`. The adapters do the same in their query filter handlers, and so do the helper that adds the handler, the one that sets the filter value and the one that starts the editor. My guess is that another type with the same simple name is now visible from `ZalveZa.SM`, so the bare name is ambiguous or binds to the wrong type. I still need to check exactly which type collides.

I want to write `Controls.CustomerListViewModel` at every use. A per-file using alias would also work, but it hides the fix in each file's header and is easy to miss in the next file someone writes. The qualified form is explicit and reads the same in every adapter. I am not renaming the view model, because that would reach into the control library and anything else that uses it.

The handler signatures have to match the `QueryFilterEventHandle` delegate exactly, or the event subscriptions will stop compiling. The casts have to target the type that `QueryCriteria` actually holds at runtime, or they will throw. The declared types of the three filter value properties need a look too. If they still use the bare name, they need the same qualification, or the assignments will not match. Besides this class, every adapter handler, the column-building methods that return `ListViewColumns` lists, and the static helpers must change together. For a check, the project should build. On each outstock tab, changing the criteria should still store the filter value and push `args.CirterialFilterString` into the list view models and adapters.